The class still declares an internal OCKTYPE struct, a connect command number plus a nested per-device block of sensor, rate, span, digit and input-flag arrays. It is probably leftover and adds confusion. Remove the dead declaration so the class contains only types that are actually used.

Inside the DORBETEC namespace, next to the ComErrorLst field, the class declares an internal struct OCKTYPE. It holds a ConnectNo (commented as the connect command number) and a nested StruDevice with two-dimensional arrays: Sensor, DnRate, UpRate, DnShow, UpShow, InSpan, Digit, IsDCInput, IDTen, PPbTen and IsCorFInput. Its only StruDevice field is UDS. Nothing in this file appears to instantiate it. It looks like an old structure for per-device connection settings that other data, perhaps the dictionary snapshot described in the next comment, has probably replaced.

Taking out the whole declaration is cleaner than keeping it around. Because it is internal, references could live anywhere in the assembly, so before deleting I need to search the project for OCKTYPE, StruDevice and UDS and fix or remove any uses. Those related edits belong with this one. No behaviour should change, so the check is that the build still succeeds and the existing connection-settings tests still pass.